The keyed collection base that UserDataSet inherits from still has an old, unclear name, RFCKeyedCollection. It should carry the LORRAVIA project name, like the surrounding namespace. The file should also drop the muParserNET import it no longer uses, so naming stays consistent and dependencies stay clear.

UserDataSet derives from RFCKeyedCollection<string, UserDataEntry>. That same generic type is passed as the typeof argument when the "DataEntries" XObjectElement is built during XML export. The RFC prefix does not match the LORRAVIA namespace, and the name's origin is unclear. I'm renaming the base to LORRAVIAKeyedCollection rather than adding an alias, because an alias would keep two names alive. The file also has a using muParserNET line; probably nothing here needs it, so it can go, but I should confirm the build stays clean without it.

Because the export records the collection type through typeof, the type name written into serialized XML will change. Any loader that matches on the old type name, and any existing saved files, need checking. The collection class definition and every other reference across the project have to be renamed together. A test should round-trip a UserDataSet through toXML and load it back, checking that entries keyed by Name survive and that duplicate names are still rejected.